When the duplicate save path is built, the temp-file name tag is inserted before every dot in the path rather than only before the extension. A dot in a directory or genre name therefore produces a mangled path. The tag belongs only just before the final extension, so files still land in the intended folder.

Today the code fills in strSavePath from a template, replacing #GENRE#, #PAGE# and #PROCESS#. It then calls strSavePath.Replace(".", "(" + temp name + ").") to add a tag that keeps files with the same name apart. That replace hits every dot in the string. If the root, a folder or the genre name holds a dot, the tag is also spliced into the directory part. The folder then built from Path.GetDirectoryName(strSavePath) is wrong, and the file goes there.

I'll split the path at its real extension instead. Path.ChangeExtension(strSavePath, null) gives the stem, I append the tag, and then I add back Path.GetExtension(strSavePath). If the file name has no extension, the tag simply goes at the end. If the file name has more than one dot, only the last one counts as the extension. The same idiom appears in the output and batch-path code, and those have to stay consistent with this one.

A test should use a save path with a dot in a directory name and check two things: the tag shows up only once, just before the extension, and the directory is unchanged.